When the Zoho Books import runs over a date range and one invoice's own fetch comes back as an error text, such as a 404 "Invoice not found" body, the whole import stops at that invoice. None of the invoices listed after it get saved. The import should treat that invoice like any other unusable one: skip it as not found and go on importing the rest. The integration test should cover this case.

In PostBill, the reply from fetching a single invoice goes straight into JsonConvert.DeserializeObject. Then the code checks whether ds or ds.invoice is null and returns DataNotFound. That null check only helps when the reply parses as JSON. When the reply is an error text that JsonConvert cannot parse, the call throws before the check is reached. The failure probably carries up through PostZohoBills and ends the loop over the listed invoices. So one bad invoice stops all the ones after it.

I plan to parse with ABConvert.JsonToDynamicObject instead. Then, I expect, a text that is not JSON comes back as null, falls into the DataNotFound branch that already exists, and the caller moves on as it already does for unmapped customers or items. I should confirm that helper returns null rather than throwing on bad input. I also need to check that PostZohoBills keeps going after a DataNotFound. A try/catch around the call would also work, but it duplicates a branch PostBill already has and could hide real errors, so reusing the shared parser seems better. The doc comment on PostBill should say that error texts count as no invoice.

For the test, I add an invoice with id "X"+tag ahead of the real one in the listing. I wrap the router in a StandInServer that answers any path ending in "/X"+tag with status 404 and an error body, and passes everything else to router.Handle. The test should then check that invoice V+tag is still imported, which proves the earlier failure no longer stops the run.